The documentation on the SD-card command enumeration is misleading. It names the wrong 101 command pair, and it says every entry from 182 onward lacks an ACK counterpart in AckEnum. Readers who map SD commands to host commands get wrong guidance, so the comments should match the code.

The remarks on sdCommandEnum explain why host and SD-card commands cannot map one to one. The example they give for the 101 code is LinearPositionMoveXYZ alongside LinearPositionMoveXYZABC. The pair that actually shares that code is LinearPositionMoveABC and LinearPositionMoveXYZABC, so the example points readers at the wrong name. The summary on SDWAITFORHOSTMACRO (182) also claims that all entries from 182 onward have no ACK counterpart. Later entries carry their own summaries, so that blanket claim is probably too broad. I still need to check the later values against AckEnum.

This is a comment-only fix. No enum values or names change, so behaviour and tests are unaffected. I will correct the command name and scope the ACK remark to SDWAITFORHOSTMACRO alone. I will not list ranges, because a range would go stale if entries are added. It fits the surrounding cleanup of inaccurate comments elsewhere.